Tests that use a game card or open the gift backpack must first hand-wire the refine stars of the item card prefabs. Otherwise they fail. The prefabs should work as loaded, so these tests exercise the real setup and not a patched copy of it.

Right now the scene test helper has a `Stars` method that fills an `ItemCardStar` by hand. It sets `starsprit` to two placeholder sprites, "off" and "on", and sets `stars` to five `Image`s found under children named "Star0" to "Star4". Two tests call it before acting. The item screen test passes it the `CancelGameCard` of the ItemAnimUI prefab. The gift test passes it the `m_ItemCardStar` of the ItemEntry prefab. Both write into shared prefab assets loaded through `Resources`. That state probably leaks between tests, and it hides whether the loaded prefab carries these references at all.

The stars should arrive with the prefab as it is loaded, probably through the same placeholder loading that builds the rest of the scene. If that holds, the helper is redundant, so I delete it and do not keep it as a safety net. Keeping it would mask a regression in that loading. Deleting it also means the compiler flags any other caller I still need to check.

The two tests should still pass unchanged without the wiring. Using the card should set `IsUseGameCard`. The backpack should offer only "a" and "e".